The ShopTests summary opens with "Jobs 14, 15, 16 and 24", numbers that mean nothing to anyone reading the test file. The comment should say what the tests cover in plain words: the shop, the exchange, the crew and the parking slot. The other test summaries are getting the same cleanup.

The ShopTests doc comment leads with "Jobs 14, 15, 16 and 24" and only then names the shop, the exchange, the crew and the parking slot. It goes on to say that the runs share one login from the lobby, that they cover the branches those jobs rest on (a gold purchase the store leaves unpaid, not enough gold for parking, not enough coin for the crew), and that each test goes back to the lobby. The job numbers point to an outside list that a reader of the tests does not have, so they add nothing. The features named right after them already say what is covered.

I will drop the numbers, let the four features lead the sentence and rewrap the text, keeping every other claim as it is. Job references are being dropped from the other test summaries too, so the wording stays consistent across files. This is a comment-only change. No behaviour changes and no test needs updating.